When a window is opened on top of another (for example the Bank opened from the Inventory), one Escape/back press closes both at once instead of only the topmost. Back should close stacked windows one at a time, the last opened first, so the player doesn't lose the window underneath.

Each back-button component polls Escape in Update and invokes its button when ExitButton.IsOnHead(this) holds. Input.GetKeyDown stays true for the whole frame. So when the Bank's close button runs, the Bank leaves the head and the Inventory's button becomes head. If the Inventory's Update runs later in that same frame, it also sees the key down and closes too. Whether this happens probably depends on Update order, which Unity doesn't guarantee.

I'll remember, in one static shared by every instance, the Time.frameCount on which Escape last invoked a button, and refuse a second invoke in that frame. That is simpler than reordering updates or deferring the head change in ExitButton. It does not touch the "back" path used by the test's Execute, which probably calls ExitButton directly, so that route still needs a look. The test should open Bank from Inventory, press back once, and assert that the Bank is gone and the Inventory's CloseButton is still on screen. A second back should then close the Inventory.